In the firmware verification loop, the counter that walks the image block by block is called `memLength`. It is really the device memory address of the current block. It is sent in every read command and printed as `[addr: 0x…]` in the error messages. The name makes the loop hard to follow and invites mistakes. Please give it a name that says what it holds, without changing how verification behaves.

The verification loop starts a `uint` at zero and advances it by the block size until it reaches `firmwareStream.Length`. On each pass it fills `buffer` from the stream, padding with 0xFF. It then sends `SblReadCommand` with that value and compares the response data against the buffer. The same value is printed in all three failure messages, the invalid RSP, the non-success status and the verification mismatch, each under the label `addr`. So the variable is a position in device memory, not a length. Calling it `memLength` misleads the reader, especially next to `firmwareStream.Length` in the loop condition.

I'm renaming it to `address` in the loop header and at every use: the read command and the three `string.Format` calls. This is a rename within the loop's scope only. The loop bounds, the step, the padding, the retry handling around `lastException` and the message texts all stay exactly as they are. That keeps the change easy to review as having no effect on behaviour. I'm leaving the `(byte)buffer.Length` cast in the increment alone on purpose. It ties the step to a one-byte value and probably deserves its own look rather than being folded into a naming change. No test should change outcome. The existing verification tests, if any, should still pass with the same addresses in commands and messages. The build is enough to confirm that no reference to the old name remains.